The form field classes are hard to read and maintain because the shared base members they rely on have names that say nothing about what they do. The field dictionary is called something that suggests disposal, the step that builds the widget list sounds like sorting, and the FDF and XFDF import hooks read like database and window operations. Every constructor needs comments to make up for this. Please give these members names that describe their real role, across every field type, without changing any behaviour, saved output or import results.

Today the check box constructor calls ShowAddin(name) first. It then writes the button entries into DisposeAddin: FT as Btn, Type Annot, Subtype Widget, H, AS and V both Off, a 1x1 Rect, F as 4, T and a BS border dictionary. It adds an AP whose normal appearance has a Yes entry. After that it sets SortAspect from ContextResolver.SortGroup(DisposeAddin) and calls SortDrive, which fills Widgets before Widgets[0] gets its font and colour. The loading constructor assigns the passed dictionary to DisposeAddin and, only when assignName is true, sets the name and SortAspect. It then calls SortDrive. The overrides ConnectDatabase(CommandHelper) and NavigateWindow(MemoryScope) turn off ReadOnly while an imported value is applied and then put it back.

None of these names matches what the member does. DisposeAddin is the field/widget dictionary itself. SortAspect is the resolved view of that dictionary. SortDrive loads the widgets. ConnectDatabase and NavigateWindow are the FDF and XFDF import paths. The comments keep explaining this ("since it is built from DisposeAddin"), which shows the names are failing. The same names appear in the text box, list box and push button fields. In the list box, ResolveOptions is really the field flags value that gets tested against 0x200000.

I plan a plain rename across the base class and every derived field: ValidateName, FieldDictionary, ResolvedDictionary, LoadWidgets, ImportFdfData, ImportXfdfData and Flags. I considered adding well-named aliases next to the old members and retiring the old ones later. That would leave two names for the same state during the changeover and keep the confusing ones alive, so I prefer a clean cut. Adding more comments is not enough either, since they already exist and only make up for the names. The rename must not change order or values. ResolvedDictionary still has to be computed after the dictionary is complete, and LoadWidgets still has to run before Widgets[0] is touched.

The members are internal, and the import methods are internal overrides. If I rename the base and miss a derived class, the override no longer matches and the build fails, which helps here. Renaming the base and derived members together keeps the signatures aligned. The loaded-field path needs care. FieldDictionary is assigned as-is, with no defaults added, and ResolvedDictionary is set only on request. In the text box, the /Parent copy from /AcroForm into the resolved dictionary must remain. I am leaving ContextResolver.SortGroup, DeployRegistry, CommandHelper and MemoryScope alone for now. Their names are unclear too, but they belong to other classes, and mixing them in would widen this change.

Besides this file, the base field class needs its declarations renamed. The text box, list box, push button and any other field types need the same edits, including the ListBox multiple-selection getter and setter. Any form-level code that calls the FDF/XFDF import methods probably needs updating, so I will search for every call site. Comments that mention the old names, such as "Widgets exist only after SortDrive", should be reworded so they do not point at members that no longer exist. I should also check that nothing looks these members up by string or reflection.

Because behaviour must not change, tests should pin down the output. A new check box's dictionary should hold FT Btn, Type Annot, Subtype Widget, AS and V Off, Rect 0 0 1 1, F 4, the T name and a solid BS of width 1, and Widgets[0] should have Helvetica 10 in black. A check box loaded from an existing dictionary should keep its stored entries. FDF and XFDF import into a read-only check box should still apply the value and leave ReadOnly set afterwards. The same round-trip checks should run for the text box and list box, including the multiple-selection flag bit.